A handheld whose version text carries no parseable build timestamp, for example "fw 2.3, built 2026-03-03", is reported as being in the bootloader and treated as unusable. Only devices whose timestamp really parses should count as bootloader. Separately, cleaning up a device that never got a serial connection should not crash.

The version check calls DateTime.TryParseExact on version.timestamp with the format "ddd MMM dd HH:mm:ss yyyy". It then sets inBootloader to true no matter what result says, so every device ends up in bootloader mode. It also passes a null format provider, which means the current culture is used. On a machine with a non-English locale the "ddd" and "MMM" names would not match English strings. I'll use the parse result for inBootloader and pass CultureInfo.InvariantCulture. The try/catch for FormatException stays, although TryParseExact probably never throws it. CleanUp reads _serialConnector.IsConnected directly. If construction bailed out before the connector existed, this throws, so I'm adding a null check.

A test should use a simulator whose version text is "fw 2.3, built 2026-03-03". For that device it should assert InBootloader is false and Valid is true, then call CleanUp. The read paths in the other file now wait for data with timeouts. Matching tests should assert that a stalled simulator returns false instead of hanging.